Our XML validation helper quietly skips any external reference it meets during validation. A DOCTYPE pointing to an outside DTD, or a schema pointing to another document, just gets ignored, and Validate can return true even though part of the definition was never loaded. I want the validator to stay self-contained, so it never reads from disk or the network. But it should still go through a real resolver, so that anything it cannot resolve shows up in the collected errors and is not silently dropped. The public signature of Validate should not change.

Validate builds an XmlTextReader over the input string with its XmlResolver set to null. It wraps that in an XmlValidatingReader whose XmlResolver is also null. It then reads the XSD text with XmlSchema.Read, adds it through an XmlSchemaCollection, and reads to the end. Validation events raise intValidErrors, and any exception thrown during the read loop is caught and its message added to errors. Because the validating reader has no resolver, every external reference it would follow is simply not followed. Nothing reaches the ValidationError handler or the catch block, so the caller cannot tell that something was skipped.

I don't want to fix this with a default XmlUrlResolver, because that would let validation read arbitrary files or URLs named in the input. Instead I give the validating reader an XmlPreloadedResolver built with XmlKnownDtds.None and no fallback resolver. It holds no content and has nothing to delegate to. I expect any attempt to resolve an entity through it to throw rather than return nothing. That exception should land in the existing catch and show up in errors, and Validate then returns false. The type also lets in-memory content be registered later if we ever need a known DTD or an imported schema. I leave the inner XmlTextReader's resolver at null, because only the validating reader's setting is meant to change. This also needs the System.Xml.Resolvers using directive. I still need to check that the project references the assembly that provides XmlPreloadedResolver for our target framework. That may be part of why other files change.

There are edge cases to watch. A document with no external references should behave exactly as it does now. I'm not sure at which point the validating reader asks the resolver during read or schema handling. Since the exception is caught around the read loop, a failure during construction or setup would escape Validate instead, so I should confirm where it surfaces. Also, XmlSchema.Read is given no resolver. Includes or imports inside the XSD may be handled when the schema is compiled into the collection, which happens before the try block. That behaviour probably needs its own check.

Tests should pin down a few things. A plain valid document against a simple XSD still returns true with no errors. An invalid one still reports the "Validated with N error(s) found" message. A document carrying an external reference that cannot be resolved now returns false with a non-empty error collection, and does not pass silently.